When I pick "Closed Won" in the customers list's advanced filters and apply, the list filters correctly. But reopening the filter popup does not show that status as selected, so applying again loses it. The popup should reopen showing the previously chosen status, including codes that contain a space, so reapplying keeps the same filter.

The test expects applying the status filter to narrow the list to Taylor Brooks. The trouble is on reopening. When the popup rebuilds its state from the active filter, it probably matches the stored status against the dropdown entries by code, and that match fails for a code with a space in it. My guess is that the stored value is split on whitespace, or escaped or trimmed in a way that stops it matching the option. The dropdown then falls back to its default, and the next Apply quietly drops the filter. I still need to find exactly where the popup restores its selection, and how the filter value is serialised, before I fix the lookup so multi-word codes survive a round trip.

I prefer fixing that restore path over clearing and rebuilding the dropdown each time. Re-seeding from the persisted filter is what keeps the popup and the list in agreement. The test drives the real commands: open the list, open the advanced filters, pick "Closed Won", apply, and confirm the list shows only Taylor Brooks. Then it reopens the popup and checks that the same dropdown again reads "Closed Won".